The property handlers in the configuration database access layer report the same kind of failure under different error codes. A missing property is flagged as one code by the measurement handlers and as another by the connection handlers. An exception during read, write or delete is likewise reported differently depending on the handler, and unimplemented overloads use a generic code. Callers that inspect the method result have to know which handler they called to interpret it. Each kind of failure (property not found, exception inside the handler method, operation not supported by this handler) should carry one shared code across every property handler.

In this measurement int handler, a failed lookup is recorded as DBErrorCode.GetDbNodePropertyValueFailed with propDescr and dbId, and the method returns -1. The read, write and delete catch blocks record DBErrorCode.DatabaseException with a method tag such as "MeasurementIntPropertyHandler::read" and the exception message plus the full inner exception. The overloads this handler does not support are the Read, Write and Delete variants that take an int dbId, plus SelectAllRows. They all record DBErrorCode.MethodNotImplemented. The connection handlers use different codes for the same situations, MethodGetConnectionPropertyValueNotFound and MethodExceptionError. A caller deciding whether a value was simply absent has to know which handler family answered.

The failures are the same across handlers. Only the labels differ. The return value cannot tell them apart either. Here -1 comes back both for a failure and for a stored -1, and the comments say so. In the unsigned sibling handlers 0 plays the same role. The result object is the only reliable signal, so the codes in it need to mean the same thing everywhere.

I considered leaving the handlers alone and translating codes where callers consume them. That spreads the knowledge of every handler's private vocabulary into each caller, and every new handler would need another mapping. Fixing it at the source keeps one vocabulary. I am settling on three codes. DBErrorCode.propertyNotFound covers a missing value. DBErrorCode.generalExceptionInMethod covers caught exceptions. DBErrorCode.PropertyHandlerNotImplemented covers unsupported overloads. I am applying them to every handler in the same change, so no handler is left speaking the old dialect.

The argument shapes stay as they are. Not-found still passes propDescr and dbId. The exception codes still pass the method tag and the combined message, and the not-implemented code still takes no arguments. Only the enum member changes, so any formatting that DBMethodResult does with those arguments should keep working. That still needs a look once the new members are defined. The Logging.Write calls, their Warning level and their text remain untouched, so log output is unaffected. The return values stay the same: -1 on failure, valid set to false only in the unsupported Read, and null from SelectAllRows. The change is limited to what goes into result.

Beyond the handlers, the three codes have to exist in DBErrorCode. Probably they are added alongside this change, and their message texts should read sensibly with the same arguments. Anything that compares against GetDbNodePropertyValueFailed, MethodGetConnectionPropertyValueNotFound, DatabaseException, MethodExceptionError or MethodNotImplemented for property handler results also needs a look, because those comparisons will stop matching. I also need to check whether the old members are still used elsewhere before deciding whether to keep them.

A test should build each handler against a store with no matching row and assert the result holds propertyNotFound, carrying the propDescr and dbId it was given. Here it should also assert the -1 return. Forcing the data access to throw should yield generalExceptionInMethod for read, write and delete, with the method tag in the message. Calling the unsupported int-dbId overloads and SelectAllRows should yield PropertyHandlerNotImplemented. The unsupported Read should additionally leave valid false and return -1, and SelectAllRows should return null. Running the same assertions across the measurement and connection handlers, signed and unsigned, pins down the consistency that is the whole point.